When a decay actor runs but no blocks end up tracked for decay, the finish notification is never sent and the actor is never released back to the pool. Listeners waiting for the decay to finish hang, and stray actors linger. The decay should always signal completion and clean up, even when there is nothing to decay.

Today the only place that sends Message.DecayActor_Decay_Finish and returns the actor through GameObjectPool.Destroy is the per-block callback. It fires when decayBlockCallbackList drops to zero after a Remove, and the comment there says outright that the finish is never sent if nothing was tracked. So if the decay coroutine walks its tiles and registers no blocks, nobody fires the finish, any explosive block is never checked via aimingTile.CheckAndDestroyExplosiveBlock, and the actor stays alive.

I will handle this at the end of the decay coroutine. When its local count is zero, I run the same finish sequence as the callback: check the explosive block if there is one, send the notification with "decayActor" set to this, then destroy the gameObject. I am assuming count tracks the blocks that were registered. That needs a look, because if count can be zero while callbacks are still pending, the finish would go out twice. Duplicating the small block inline is simpler than moving the callback logic into a shared helper, though a helper would also work. I will update the callback's comment to match. A test should cover a decay over tiles with no decayable blocks and check that exactly one finish notification is sent and that the actor is despawned.